The test for paging executed-construct and log events is a Theory with exactly one InlineData row. Its parameters (count, page size, expected page sizes) only make it harder to read, since the expected sequence is built from an array. It should become a plain Fact with the numbers written out, so the expected events read directly as literal lists. The test should keep checking the same behaviour.

Right now EventPagesFollowUntilAShortPage takes Count, PageSize and Pages from a single InlineData(5, 2, new[] { 2, 2, 1 }). The expected "executed …" and "log …" sequences are built by projecting Pages and appending the "end" marker. Nothing else feeds the Theory, so the parameterisation buys nothing. It also hides the expected output behind a Select/Concat. Across the test suite I'm collapsing single-row Theories into Facts, for example the refused-login and query-by-type tests. This one should match.

I'll make it a Fact. It adds five events through AddEvents and requests both reports with a page size of 2. Then it asserts the literal sequences "executed 2", "executed 2", "executed 1", "executed end" and the matching "log" ones, plus five distinct RowIndex values. Behaviour doesn't change: with five events and pages of two, there are two full pages, then a short page of one, then the end event. The test still pins down that paging continues until a short page arrives, and that each stream finishes exactly once (the Until waits for both end markers). It also checks that five distinct rows arrive across the pages. I'm not adding a case where the count divides evenly into pages, because this test isn't meant to grow coverage.